Code across the UI projects reaches the shared application context through the fully qualified name `Core2.AppContext2.Instance` to get fonts and theme colours. The wanted outcome is that every one of these call sites refers to `AppContext2` by its short name, so the reference reads the same everywhere and no longer depends on the `Core2` qualifier.

In this control, the connection text box gets its font from `Core2.AppContext2.Instance.GetFonts().GetRegularFont()`, and `InitializeComponent` sets the control's own font from `GetDefaultFont()` in the same way. The same `Core2.` prefix shows up in many other files: theme handlers, renderers and the order entry panels, for both fonts and `ThemeColors`. I want the short `AppContext2` reference everywhere. Qualifying it in some places and not others is probably a sign that the `Core2` namespace is moving or being dropped, so removing the prefix now keeps the call sites from breaking later.

The same font calls stay in place, so behaviour should not change. What matters is that `AppContext2` still resolves in each file. Each file probably needs a `using` that points at the right namespace, or the type has to be reachable some other way, and I still need to check that for each one. I also need to make sure no file has a different `AppContext2` in scope that the unqualified name would resolve to instead. A full build of every affected project is the real test. A quick check that these controls still pick up the default and regular fonts would confirm nothing changed at runtime.